Importing an older shop's data fails to bring over its product images when the old folder's name has capital letters. The images folder ends up looked for under a lowercased path, which does not exist where paths are case-sensitive, as under Mono. Images should be found however the folder is capitalised.

ImportImagesFiles works out ResourceFolder from the chosen file path. It turns "/" into "\", then lowercases the whole string so it can strip "\Data\" plus vDataFileName without caring about case. The side effect is that the folder that is left is lowercased too, so "C:\Old" becomes "c:\old". Then "\Images\" is appended and FolderExists is checked. On a case-sensitive file system that lowercased path misses a folder like "ShopOld", and the images are quietly skipped.

I keep the original text and do only the match without regard to case, by passing CompareMethod.Text to Replace. The user's capitals survive, and matching still ignores case. If the segment is absent the text stays whole, as before. The slash conversion stays. The comment example needs to read "C:\Old" now. The import test should use an old folder with capitals, such as "ShopOld", and check that hammer.gif is still imported.